Fiber inspection has two faults. The core-spot state can carry over from a previously inspected fiber and wrongly affect the next one. Also, the zone loop can index past the defined zones when abch equals zoneCount, which crashes or gives wrong masks for the outermost region. Both should behave correctly on every fiber.

At the start of each fiber's analysis, local core values such as coreRadius, coreCut and isCoreBright are reset, but the field _useCoreSpot is not. So if one image set it, the next image starts with it still set unless some later branch clears it, and core-spot handling leaks across inspections. I reset it to false next to the other per-image initialisations, before the IsCoreBright check. The branches further down can then set it again when they apply. Whether any other per-image fields need the same reset still needs a look.

In the zone masking, the check reads _profile.zoneList[abch].innerDiameter. The loop apparently runs abch up to and including zoneCount, the extra pass being the region outside the last zone. For that pass the index probably lands past the defined zones, or on an entry that holds no real data. When abch is below zoneCount I keep innerDiameter. Otherwise I use the outerDiameter of the previous zone, which is where the outer region begins. I do this rather than resizing zoneList so the profile data stays as it is. A test should run two consecutive fibers, one bright-core and one not, and check the last-zone mask against a profile where the final outer diameter is above or below claddingDiameter.